When I save or export the Bland-Altman settings, the exported options don't match what I've set. If I toggle switches like ratio, Deming or bootstrap CI after the options object exists, the export still carries the old values. Exporting should reflect the parameter's current switch state, so saved presets and hand-offs reproduce the analysis as configured.

Right now BlandAltmanParameter.ExportOptions just returns OutputOptions as-is. The parameter exposes its own switch properties: UseRatio, UsePercentage, IncludeDeming, IncludePassingBablok, ComputeCCC, the various Show* flags, ProportionalBiasTest and others. Nothing in the export path copies their current values into OutputOptions, so whatever the user changed on the parameter after the options object was populated gets lost. The doc comment says changes made through the returned object show up in OutputOptions. That part still holds, but it says nothing about the reverse direction.

I'll keep returning the same live instance, since the comment promises that and callers may rely on the identity. Before returning, I'll assign each mirrored switch onto OutputOptions so the export is the single point where the two get reconciled. The alternative would be syncing from every property setter. That touches much more code and differs from how the other parameter classes (KMeans, hierarchical clustering, PCA, AUC and others) are being fixed the same way. Any property I leave out of the list stays stale, so the list needs checking against every property BlandAltmanOutputOptions shares with the parameter. A test should flip each switch on the parameter, call ExportOptions, and check that the result is the same OutputOptions instance and carries the new values. A round trip through ImportOptions should give the same settings back.